Toolbar buttons, field editability and grid rendering each decide on their own whether the current view status is listed in a comma-separated STATUS_CODE string. The matching rule should live in one shared place, so that all three always agree on what counts as a match.

Right now the toolbar's Render filters Buttons by splitting b["STATUS_CODE"] on commas and checking Contains(viewStatus). A field's Editable method and the grid's Render guard repeat the same Split(',').Contains expression. The rule is trivial but written out three times. Any refinement would have to be made in every copy, and missing one would let a button show up in a status where its field is not editable. I'm putting the check in a single public static helper on Html, InStatus(statusCodes, viewStatus), because Html is already the shared static utility that these UI classes call for Button, Text and Attr. I'm not using an extension method on string, which would read less clearly.

The behaviour stays exactly as it is. There is no trimming, so "A, B" still does not match "B". An empty viewStatus still matches an empty entry such as a trailing comma. A null STATUS_CODE still throws. A test should cover single, multiple, absent, space-padded and trailing-comma codes.